The naming in the ring rotation script and the code around it is misleading. `M_Angle` actually holds a turning speed in degrees per second, not an angle. The fields mix `M_` prefixes, underscores and plain names, and a few locals elsewhere have unclear names. I want clear, consistent names that say what each value means, with gameplay behaving exactly as it does now.

`RotatingCircle` turns each frame by `(M_Direction ? M_Angle : -M_Angle) * Time.deltaTime`, so `M_Angle` is a speed in degrees a second. The name invites confusion with `Start_Angle`, which really is an angle. I'll call them `RotationSpeed`, `Direction` and `StartAngle`, and drop the prefix on `MGameController`. Naming the field `GameController`, the same as its type, is fine in C#: the call to `CheckCollision` binds to the instance member. In `GameController`, `CreateCircle` assigns these fields, so those uses have to follow. I'll also rename `prevRotAngle` and `randomAngleCheck` to speed names, since they are compared against the speed. The local `size` is really the gap angle in radians, so it becomes `angle`. `circleTestingChance` becomes `maxSpeedChance`, and in `GameUI` the `pvi_nfs`/`mi_nfs` locals become pro-item names.

The real risk is Unity serialization. These are public fields, so prefab or scene values for `StartAngle` and the `GameController` reference are probably stored under the old names and would silently reset. I need to check the ring prefab and re-assign those values, or keep them with a former-name attribute. A quick play check should confirm that rings start at the configured angle, turn in the chosen direction, that neighbouring rings still get flipped under the within-35 rule, and that a disk hit still reaches `CheckCollision`.